Several job tests pass even when the behaviour they name is broken. Opening the attack, defence or skills tab only proves the combat panel is open. The ultimate's cooldown message is checked at a turn count where a wrong formula still gives the right text. The chest save checks three stats, not current health or maximum damage. Only one or two volume channels are checked at a time. The gyroscope indicator is driven by writing a preference, not by starting on a device that has one. A load with no save is never tried. The tests should catch each of these.

Today the job tests check less than their names say. In the skill test, clicking `GameManager.` plus the tab name is followed only by a check that `Manager.combatTab` is active. The combat panel is open whichever tab was clicked, so a button that opens the wrong sub-tab still passes. I will pick the expected tab from the parameter: `attackTab` for "Attack", `defenseTab` for "Defence", otherwise `skillsTab`. Each case of the theory then proves its own button.

The ultimate test expects "Turns remaining: 9" at whatever turn count a new game starts with. That number does not show whether the text subtracts the player's turns from 10 or comes from somewhere else. Setting `Player.turns = 9` first and expecting "Turns remaining: 1" only passes if the remaining count really follows the turn counter. The rest of the test, with `turns = 10`, stays as it is. The chest test has a similar gap. It reads MaxHealth, MinDamage and DefenseValue from PlayerPrefs, so a save that forgets current health or maximum damage goes unnoticed. I will check all five as one tuple: 70, 70, 7, 9, 3.

The settings test is where I rethink the most. It moves one slider and reads one mixer parameter, and after the reset it reads only `masterVolume`. A mix-up between channels, such as the music slider writing to sfx, would slip through. I will move all three sliders to different values (-10, -20, -30) and read master, music and sfx back in one step through a small local helper over the `AudioMixer`. The same helper then checks that reset sets all three to 1, and that a fresh `Scenes.Install()` restores (1, 1, -30) through `MusicController`. Because the values differ, a swap between channels shows up.

The gyroscope part currently does `PlayerPrefs.SetInt("Gyroscope", 1)` and waits. That tests a preference, not the device. The real case is a start on hardware that reports a gyroscope. So I will drop the preference write and set `SystemInfo.supportsGyroscope = true` just before the reinstall. After opening Settings again I expect the indicator to be green, next to the sfx slider check. The first red check stays where it is, since no gyroscope is reported at that point. I need to confirm that the test harness lets this property be set and that the checker reads it when the scene starts.

The new-game test gains a path no test covers: pressing Play and then Load Game with no save file. I expect that to bring back the main menu. Because that reload also brings back the menu's music controller, I then press Play again, check that the play panel is open, and check that exactly two `[sound] btnClick` entries have been counted. Whether all three clicks make a sound depends on the scene reload. I will trust the count of two, which is what I expect at that point. This covers the case where a missing save throws an error or leaves a blank scene instead of returning to the menu. The rest of the new-game flow then runs as before from a menu that was reloaded once.

Beyond this file, the rule tests for the save format and for end-of-combat cooldowns are being tightened in the same spirit. They now give each saved field its own value and also check the ogre's heal and heavy-attack cooldowns. Game code that these sharper tests expose will need fixing alongside them.